The 2D vector comparer gives wrong answers for vectors that are not unit length. Long vectors can compare equal to vectors pointing elsewhere, and same-direction vectors of different lengths hash differently. Vectors should compare by direction alone, with hashes that agree with that equality.

Right now `Vector2dComparer.Equals` computes 1 minus the absolute dot product and accepts the pair if that is not greater than 0.001. This only measures parallelism when both vectors are unit length. For (2,0) and (1,1) the dot is 2, so the value is −1 and the pair counts as equal, which is wrong. `GetHashCode` rounds the raw coordinates and normalises the sign. Because of that, (2,0) and (−3,0) hash differently even though `Equals` accepts them, so any hashed collection built on this comparer misbehaves.

I'll divide the dot product by the product of both lengths so the test becomes a true cosine check. I'll hash the normalised vector so that v, −v and scaled copies share a hash. I need to check whether `Normalize` mutates the caller's vector. If `Vector2d` is a reference type, copying first is probably wiser. Zero-length vectors make the division undefined, and that also needs a look. The test should pin down three things. (2,0) against (1,1) is unequal. (2,0) against (−3,0) is equal. Those two also hash the same.